The "AulaNotificationEnabled" setting key does nothing today. Reading it always returns the default, and writing it is silently ignored. Users can't turn Aula notifications on, and the app can't remember the choice. The setting should persist and read back like the Agenda notification toggle does.

The settings service declares an AulaNotificationEnabled key constant. Its doc comment admits there is no branch for it in any getter or setter. So the key-based lookup falls through to the type default, and a write matches nothing and is dropped. The AppSettings class has no backing preference for it either. The AgendaNotificationEnabled pattern sits right beside it: a private preference key, a default of false, and a static bool property that reads and writes through Xamarin.Essentials.Preferences.

I'll copy that pattern exactly. That means a new key string, a default of false, and an AulaNotificationEnabled property in AppSettings. Then I'll add the matching branches in the service's key getter and setter, and drop the now-false doc comment. A single generic preference helper is tempting, but every other flag uses its own typed property, so I'll stay consistent. A fresh install should read false. A test should check that setting the key to true reads back true through the service, and that it stays true after recreating the service.